The test classes each carry their own copy of the same input helpers: a pointer event at a world point, and dragging a room hero into a room. In the tutorial tests these copies drift from the others and add upkeep. I want one shared version used by all the game tests, with the tutorial tests behaving exactly as before.

TutorialTests defines its own static Pointer and DragTo. Pointer maps a world point through Camera.main into screen pixels and sets the raycast world position. DragTo presses the hero, begins a drag, drags and drops at two units left of the room's x at groundNeedYValue + 1, then runs three seconds. PetAchievementTests, UpgradeTests and BaseRoomTests carry near-identical copies under names like At, and the BaseRoomTests copy has drifted slightly. The GameTest base class now has Pointer, with an optional object under the finger, and DragTo, with an optional land flag. So I can delete the local copies here and rely on the inherited ones.

The defaults matter. Pointer with no object gives a raycast with no gameObject, and DragTo with land left at true still runs the three seconds. That is what the local copies did, so Tap and every DragTo call here compile and behave the same. The existing tutorial tests need no edits and should pass as they are. That is what pins this down.